The XML doc comments on AudioManager's public members (GetInstance, SoundPlay, SoundStop, BGMPlay, BGMStop) put the summary text on the same line as the summary tags. That breaks from the multi-line summary layout expected across the codebase and makes the comments harder to scan and extend. Reformat them to the standard layout without changing any wording or behavior.

Each public member of AudioManager has a one-line XML summary: the singleton accessor GetInstance, SoundPlay with its optional loop flag, SoundStop, BGMPlay and BGMStop. The text itself is fine. It says the instance is created on first use, that a sound plays from its start, and that music replaces the music playing. Only the layout is off. The usual convention puts the opening tag, the text and the closing tag on separate lines. Keeping that form everywhere makes the comments easier to read and leaves room for param or remarks entries later.

I'll split each summary into the three-line form and keep the sentences word for word, so the generated documentation reads the same. The method bodies stay as they are, including the PlayerSystem.IsAudio, IsSoundOff and IsMusicOff early returns and the null check on bgm. No logic changes, so nothing new needs testing. A compile is enough to confirm the XML is still well-formed. Other files with the same single-line summaries probably need the same treatment, and I'll check for them so the style ends up consistent.